The drag-and-drop trigger handlers in InventoryItem are hard to read. OnTriggerStay2D and OnTriggerExit2D compare booleans against a local variable that is always true, and the flag that decides whether the touched collider becomes the drop target has an opaque name. This makes the target-selection rules hard to follow and risky to change. I want these handlers rewritten so the intent reads plainly, with exactly the same behaviour: the same acceptance rules per kind of current target, the same centre-inside-collider requirement, and the same clearing on exit.

Right now OnTriggerStay2D declares a local `cond` set to true and tests `dragging == cond`. A second flag, `cond2`, starts false and is set to true depending on what `collidedObject` currently is. If it is null, anything is accepted. If it is an InventoryItem, or a child of the object named "InventoryWindow", only another InventoryItem is accepted. If it is a GameItem, a GameItem, an InventoryItem or a child of "InventoryWindow" is accepted. Anything else is accepted too. After that, the flag is narrowed to whether the collider overlaps the item's centre point, and only then are `collidedObject` and `lastCollission` updated. OnTriggerExit2D repeats the `cond` pattern. Comparing against a variable that is always true adds nothing, and `cond2` says nothing about what it means.

I'll test `dragging` and the flag directly, and rename `cond2` to `acceptOther`, since it records whether the other collider may become the target. I considered folding the if/else chain into one boolean expression, but the branch-per-current-target structure is what documents the priority rules, so I'm keeping it and changing only the names and comparisons. The overlap check stays a second step, gated on acceptance, and it still uses the transform's x and y as the test point.

Nothing observable should change. Exit still clears the target even when another overlap is still active, and the print messages keep their exact text. Nearby files use the same kind of cleanup, such as dropping redundant casts and placeholder temporaries, but those edits are independent of this one. A test should check that the target choice stays the same in each branch. While an InventoryItem is the target, a GameItem should be rejected. With no current target, a collider whose bounds miss the item's centre should not be taken. A trigger exit while dragging should still report that the item collided with nothing.